Several test fixtures build a synthetic gray-on-background picture the same way. Each draws it with GDI+, saves it to a temporary PNG, reads it back into a Halcon image and deletes the file, and each carries its own copy of that code. The copies should go so that every fixture makes its picture through one shared path. New tests can then describe only the shapes they draw. The pictures must stay exactly as they are today.

Prepared here builds a width×height bitmap. It clears it to black, fills the wafer rectangle with gray 120 and blacks out each cut. It then round-trips the bitmap through a temp file with HOperatorSet.ReadImage. BlackWafer, Inspect and ContourTests.Picture repeat the same boilerplate and differ only in background level, fill level and what gets drawn. I'm adding a helper on RunTests, Picture(width, height, background, draw), that clears to the given gray and hands the Graphics to a callback. A small Gray(level) brush helper goes with it. I prefer a callback over a fixed polygon/rectangle signature because the callers mix rectangles, polygons and background-coloured holes.

Here the background is 0 and the cuts stay Brushes.Black, so the output is unchanged. System.IO is no longer used and should be dropped. One thing still needs a look: whether Gray returns a fresh brush nobody disposes or a cached one, since the old code disposed its SolidBrush. The existing assertions on these pictures should keep passing unchanged. That is the real test that the helper reproduces the old images pixel for pixel, including the 5-level background in Inspect.